Importing sites and devices from an exported list misbehaves in several ways. Sites whose locationid already exists are not reliably caught, so duplicates can slip in. Re-importing a device whose transaction prefix is unchanged is rejected as a prefix clash with itself. When a workpoint lookup finds nothing, a listid from an earlier row can be stored instead of null. The device file also stays open after it is read. The import should detect duplicate locations, flag only prefixes used by other rows, store null for missing workpoints, and release the file.

The import routine reads exported site and device lists into ln_location and merges each row into syslocation. Several of the checks it runs along the way do not test what their comments describe, and each fault hits a different part of the merge, so I want to fix them together.

First, the duplicate-site check builds a Find expression of the form locationid = '<value>' from ln_location.GetItemString(row, "locationid"). The same column is read elsewhere with GetItemNumber when a new row is inserted, so it is probably numeric. GetItemString on a numeric column does not give back the number, and quoting it compares a number to a string. Either way the Find probably never matches a real duplicate, and the skip described in the comment does not happen. The same pattern appears where ls_find gets " and LocationID = " plus GetItemString. In both places I read the value with GetItemNumber, turn it into text with PBSystemFunctions.String, and leave it unquoted. I prefer this to quoting or casting inside the expression because it matches how the insert branch already reads the column.

Second, the prefix check. When count > 0, the workpoint already has a prefix row at position count. The check then searches syslocation for any row with the incoming TransPrefix. If the prefix has not changed, that search finds the workpoint's own row, and the import reports "Could not import device because it contains transaction prefix which already exists in the system." I add "and GetRow() <> " plus count to the expression, so only other rows count as a clash, and I change the comment to say "any other row". Excluding the row inside the Find keeps it to one call. Looping over every match and comparing row numbers by hand would also work but would add code for no gain. Because count is reused for several things in this routine, I need to check that at this point it still holds the row found for the workpoint and has not been overwritten.

Third, the workpoint lookups. Each embedded SELECT writes into la_output, which wraps ls_name. If the SELECT returns no row, the output variable is probably left as it was. ls_name then still holds the listid from an earlier row in the loop, and that value is stored where the comments say null should go. I call ls_name.SetNull() right before each of the three lookups. That makes "not found" produce null no matter what happened earlier. Resetting once at the top of the loop would not cover the different branches as clearly, so I reset at each lookup.

Fourth, the device-file branch calls FileOpen and FileReadEx and never closes the file. I add FileClose(fileref) directly after the read. The contents are already in memory by then, so ImportString does not need the file open. A repeated import, or another program, may otherwise find the file still locked.

A test should cover each fault. Import a site whose numeric locationid is already in syslocation and expect the warning and a skip. Re-import a device whose prefix matches its own existing row and expect an update, not an error. Import a device whose prefix belongs to a different row and expect the error. Import two rows where the first WorkPointID exists and the second does not, and expect the second to store null rather than the first listid. Import the device file twice in a row, or delete it right after import, to confirm it is no longer held open.